The Player's command interpreter has four problems. It cannot pass a drag delta to handlers such as UIEventTrigger.OnDrag, so swipe scripts like "SwypeColl OnDrag 0,40" do not work. A malformed line such as a single word or a non-numeric argument crashes the run instead of printing an error. Building a second Host in the same process re-registers the stage prefabs. Tests that play several stages back to back need all four fixed.

Today Execute splits the command and switches on words[0]. It assumes the usual object/method shape and reads words[1] without checking it exists, so a lone word like "Opening" fails with an index error. Argument conversion handles int, float, enums and scene objects, and anything else falls through to Find(text). A Vector2 such as "0,40" is therefore looked up as an object name and rejected. Only TargetInvocationException and ArgumentException are caught, so the FormatException from a bad number and the IndexOutOfRangeException from a short line escape to the caller. The constructor also calls Scenes.RegisterPrefabs every time, and each new Host in a test class registers everything again.

I'll give Vector2 an x,y form split on the comma and parsed with Number, placed before the object lookup. A line shorter than two words prints a usage message and returns, except "pause", which is the only command that takes no argument. I'll widen the catch with a filter to ArgumentException, FormatException and IndexOutOfRangeException. That still lets genuine bugs surface instead of catching every Exception. For registration, I'll guard on one known prefab, "BlueBird", as a cheap already-registered check. That probably assumes it is always registered. Tests should cover drags with "0,40", a bare word printing "[Error]", a Vector2 missing its y giving "[Error]" rather than a crash, and two Hosts in one process.